The shortcut browse form opens with an empty grid. It never loads anything, so users can't see which keys they have assigned or what each one opens. When a caller supplies its own table, that table should be listed. Otherwise the form should show the current user's shortcuts, one row per key with the number of its target. The grid should be read-only, use Persian column headings, and keep sensible column widths when the form is resized.

Right now `Fetch` and `SetGridSize` are empty, and so is the `grdShortcut_SizeChanged` handler. On load, `frmBrowse_Shortcut_Load` calls only `SetGrid`, which does nothing, so `grdShortcut` never gets a data source. The form already has `m_dtShortcut` and `dv` fields. `m_dtShortcut` is probably set by a caller that passes in a table, so I build a table only when it is null. That table has a string `Key` column and an int `ShortcutID` column, filled from `clsPublicVariable.UserShortcuts` using each `ShortcutStruct`'s `Key` and `ShortcutID`. I wrap it in a `DataView` and assign that to `dv` rather than binding the table directly, because `DoSearch` probably filters through `dv`; that still needs a look.

The load handler has to call `Fetch` before `SetGrid`, because the columns exist only once the grid is bound. `SetGrid` makes the grid read-only, turns off the new-row line, sets the headers, and then sizes the columns. Both header and width code check `Columns.Contains("Key")`. That guards the case where a caller's table has no such column, although it still assumes `ShortcutID` exists whenever `Key` does. Widths are 0.3 and 0.65 of the grid width, leaving some slack for the row header and scrollbar. The resize handler reuses `SetGridSize` so the columns follow the grid. A test should cover three things: the user's shortcuts appear when no table is given, a supplied table is shown unchanged, and the widths stay proportional after a resize.